The MSG writer and the EML writer each build the text that sits in the body of notes, journal entries and distribution lists (a "Label: value" line per field, an empty line, then the body) with their own copy of the same loop. The two copies can drift apart, so the formats would stop matching. The text should be built in one place so both formats always render it identically.

Today, in the MSG writer's fallback for kinds that MsgKit has no type for, I create a plain Email and fill BodyText with a StringBuilder. It appends each pair from ItemFieldText.GetFields as key, colon and space, value and CRLF, then a CRLF and ItemFieldText.GetBodyText. The EML writer's BodyBuilder.TextBody gets exactly the same loop. Both already depend on ItemFieldText for the fields and the body, so the whole block belongs there too. I'll add one internal helper next to GetFields and GetBodyText that returns the finished string, and have both writers assign its result directly.

With that done, the MSG writer no longer needs System.Text. The EML writer no longer needs System.Collections.Generic or System.Text, and ItemFieldText gains System.Text. The output must not change by a single character, including the CRLF endings and the empty line when an item has no fields. A test should compare both writers' body text against the expected string for an item with several fields and for one with none.